The customer-details section of the receipt report fails when any of Name, PhoneNo, Postcode or Address comes back null instead of an empty string. A null value should behave like an empty one: hide that field's caption and value labels. The rest of the receipt should print normally, so orders with incomplete customer records still get a clean receipt.

Right now each of the four customer fields goes through GetCurrentColumnValue(...).ToString() and then string.IsNullOrEmpty. That check only works when the column holds a non-null value. If the column holds null, ToString throws before IsNullOrEmpty runs. So only a value whose ToString is empty hides its label pair (xrLabel15/16 for Name, 22/23 for PhoneNo, 19/20 for Postcode, 17/18 for Address), and a null breaks the handler. The comment above already promises that "each empty field hides both labels of its pair." That promise should hold for nulls too.

I'll use the null-conditional operator, ?.ToString(). Then a null becomes a null string, and IsNullOrEmpty returns true for it. This is the narrowest fix, and it keeps the existing pairs and flow as they are. Guarding with a separate null check, or with try/catch, would add noise. The same pattern sits in the sibling report handlers, so they want the same treatment. A test should set each field to null in turn and assert that its two labels are hidden while the others stay visible. It should also confirm that a non-empty value leaves its labels shown.